The print control and the Excel export each build their own HTML rows from a FarPoint spread's header and data cells. Printed output and exported spreadsheets should show the same rows. Keeping two copies of that row-building code in step is error-prone.

In the print control's rendering loop, when the control is an FpSpread, the code loops over the first sheet's column header rows and emits th cells. It then loops over the data rows and emits td cells, HTML-encoding each cell's Text and using the sheet's ColumnCount for the width. DAccess2.printexcelreport holds almost the same loops inside its html/table wrapper. Any fix to one copy, such as encoding or multi-row headers, can be missed in the other.

I will move the rows-only part into a static helper on DAccess2 that returns the tr/th/td string for a spread. Both places will call it. printexcelreport keeps its own head, table and /table wrapper around the call. The print control only takes the rows, because it supplies its own table markup, so the helper must not emit any table tags. It has to be static because the control has no DAccess2 instance at hand. A test should check that the print output and the export body contain identical rows for a sheet with several header rows, and that special characters are HTML-encoded in both.